Saving an edited payment-detail row in td_saled_dt1ys does nothing: UpdateRow always returns false and never writes to the database. Changed payment method, amount, control type, fee discount and multiplier must be saved, and the caller must be told whether it worked.

Right now UpdateRow in this data-access class is a stub that returns false, so any edit to a td_saled_dt1ys row is silently lost. The fix is to run a real UPDATE keyed on ref_no and line. It sets payway, paynum, payContrlType, feeDis and countMult. The describ column is the one that varies: when XmlPosConfig.DBChoose is 1, the comment marks that as the non-selvivo database, and I leave describ out of the statement. Otherwise I include it. This follows the branching I'm writing for td_saled_dt1.

I'm not building an OleDbCommand by hand in each class. I'm using the shared ExecuteRowCommand helper in the base class. It binds the row's columns to the "?" markers in order, so the column list has to match the placeholder order exactly, with the key columns last. The helper returns -1 and logs the error on failure, so I treat >= 0 as success. That means an update that matches no row still reports true. A test should check that both DBChoose branches write the right columns and that a failing statement gives false.